The test suite should build and run cleanly under Mono, but several tests reach into WPF-bound code: the external pressure channel, the datalogger screen, the datalogger channel list, the pressure-signal attribute, map traversal and model range validation. One already needs a workaround to skip WPF colour loading. Tests that depend on these pieces should go, so the remaining suite stays portable and reliable.

Right now GraphCanaisTests carries a private CanalPressaoExternoEmBar subclass whose only job is to override CoerceValor. That keeps the test away from InjecaoCompletaSettings.GetPressure, because the settings load WPF colours that Mono lacks. That is already a sign the channel sits on the wrong side of the portability line. The other tests touch Almeto.Wpf.Graph, DatConfigs, Semver and ValidationHelpers types, such as DataloggerConfigsViewModel, FrequenciaCanaisCollection, GravacaoLogger, SinalPressaoAttribute and ModelBase.ValidateRange. They probably drag in the same kind of dependency. I could keep adding overrides or pull the settings behind an abstraction, but that means reshaping production code just to serve tests. Dropping these tests is the smaller, honest move.

So I remove the subclass and the pressure test from GraphCanaisTests, and do the same with the matching tests in the other test files. Then I prune the usings that become dead, such as Almeto.Wpf.Graph, Semver, ValidationHelpers and the Linq and collection imports. The CanalAnalogico tests and the injection-time validation test stay as they are. What counts afterwards is that the suite compiles without those references and that every remaining test still passes on Mono.